The i900 IO terminals settings page has no tests in the settings-page test class, which covers only the firewall and the motor brake pages. The page tells the user, next to each digital input, which function that input drives. That lookup runs through the function list at 0x2631. If it regresses, inputs quietly show the wrong function or none at all. I want the page covered in the dialog container, under the id and title the dialog tree gives it. The cases are an input driving one function, an input driving several, and an input driving none.

The test class builds each page inside the parameter dialog container through ShowPage and backs it with a mocked parameter manager. GetParameter and GetIndexParameter both resolve through this.Parameter, and Subscribe pushes values from the values dictionary to subscribers. Nothing sets up Read. Any page that asks the manager for a value directly rather than by subscription gets Moq's default back, which is probably null. The IO terminals page most likely reads the 0x2631 entries directly to learn each function's source, so it would see no data under the current fixture.

I add a Read setup that looks up the parameter's IndexId in the same values dictionary the subscriptions use. When it finds a value, it returns a Mock.Of IParameterResult carrying the parameter, the value and its ToString text. When it finds nothing, it returns null. That keeps the firewall and motor brake tests working as before, since they depend on subscriptions. It also lets one dictionary drive both paths. I considered answering the page through Subscribe alone, but if the page calls Read, a subscription-only fixture would test an empty page.

The label text for a function probably comes from IParameterFormater.GetParameterFullName. I register a mocked formater through SystemManager.RegisterInstance that answers "2631/" plus the subindex. The assertions then show exactly which 0x2631 entry each input was tied to, without depending on real resource names. The SystemManager.Initialize call in the constructor should keep this registration from leaking into other tests, but that needs a look.

For data, the function list stores each function's source, where 2 means DI1 and 3 means DI2. Subindex 6 gets 2, so DI1 drives exactly one function. Subindices 1 and 2 get 3, so DI2 drives two functions. No entry points at DI3. I open the page by its ParameterDialogDescription, built from Defines.PdIdIoTerminals, Resource.PdIdIoTerminals and IoTerminalsControl, which matches how the other pages are shown. Any other 0x2631 subindex reads as null, so the page also has to cope with missing values without throwing.

The test pins three things. First, parameterDialogLabelDI1 reads "2631/6" and buttonDI1 is hidden, because a single function needs no list. Second, parameterDialogLabelDI2 names the first of its functions, "2631/1", and buttonDI2 is visible to offer the rest. Third, parameterDialogLabelDI3 stays empty. The ordering check matters because it fixes that "first" means the lowest subindex, not the last one found. The control names come from the page's designer, so if a name differs the test should fail loudly, not pass against the wrong control. The class summary gets one more clause so it lists the IO terminals page alongside the firewall and motor brake.